Several identifiers in the sound settings page model and in the setup initializer API carry a corrupted fragment in place of "eProduct" or "Product". Examples are SavsolleDexSoundInfo, InitializsolleDexStereoPairAsync and InitializsolleDexWirelessPowerLinkAsync. The names are hard to read, hard to search for, and out of step with the rest of the codebase, which uses "Product" throughout. They should read as plain, descriptive names, such as a sound-info saver and product stereo-pair or wireless-power-link initializers. Behaviour must stay exactly the same. This is a naming cleanup only.

In ProductSoundSettingsPageModel, the volume throttler is built from a private async void method called SavsolleDexSoundInfo. Its doc comment says both sliders share one throttler, the value passed in is ignored, and both levels are read fresh from the sliders and saved together. Two navigation helpers call SetupConductorInitializer methods named InitializsolleDexStereoPairAsync and InitializsolleDexWirelessPowerLinkAsync. The odd "solleDex" fragment, with its missing letters, is unclear. Most likely it should spell "eProduct", so SavsolleDexSoundInfo becomes SaveProductSoundInfo and the initializer calls become InitializeProductStereoPairAsync and InitializeProductWirelessPowerLinkAsync. Nearby methods such as SaveBassAdjustment and InitializeRoomCompensationAsync already follow that pattern.

This page cannot be fixed alone. The initializer names belong to IProductSetupInitializer and its implementation ProductSetupInitializer, so the interface and the class have to be renamed together. Several other members share the same corruption and should be cleaned up in the same pass: the setup, pair-setup and re-setup methods, SetupRemote, Orientation and Tutorial, the IBlsolleDex pattern variables, and the case-firmware parameter type and name. I rename rather than add forwarding aliases, because keeping the broken names alive would defeat the point.

The page's private method can be renamed safely, since it is only referenced where _volumeExecutor is built. The interface renames are different: every caller, every implementation and any mocks or fakes need updating. Something still needs a look at whether anything binds these names by string or reflection, because the compiler would not catch those. Method logic, the throttling delay and the executor flags stay untouched. The only check needed is that the solution builds and existing tests pass. Any test that sets up expectations on the old initializer names has to move to the new ones, and it should still confirm that the stereo-pair and wireless-power-link navigation call the initializer with the page's product.